Clicking the clock-domain leader button on a device that has no media-clock output, such as a microphone, goes ahead and asks that device to become the leader. It also opens the clock-source flyout, as if the choice had worked. This can rewire streams the user never touched, for example a stagebox already feeding an amplifier. The user gets no hint about why nothing sensible happened.

Instead, such a device should get a clear warning. The flyout should stay closed, and existing stream connections should be left exactly as they were. A UI-level test should lock this behaviour in.

Today the tab's `SelectClockDomainLeader` command returns a plain Task. For an `ObservableDevice` it calls `SelectAsClockDomainLeader` with `CurrentSamplingRate`, or with `SelectedSamplingRate` when the current rate is Empty. It never asks whether the device can lead at all. `ObservableDevice.CanBeALeaderForSamplingRate` already answers that question, but nothing on this path uses it. So a microphone gets the same treatment as a stagebox. The leader button then behaves as if the selection succeeded and probably opens its clock-source flyout, with nothing telling it otherwise.

I will put the check in the command itself and make it return a bool. For a device that cannot lead, it shows a dialog through `INavigliDialogService` and returns false. The leader button can then keep its flyout shut when the command reports failure; I still need to confirm how the button reads that result. The code also suggests another route: bind the button's enabled state to `CanBeALeaderForSamplingRate`. I prefer the warning, because a silently disabled button does not tell the user why the microphone cannot be a leader.

Two edge cases matter here. First, when `CurrentSamplingRate` is Empty, I want to check against the device's own audio-unit rate, not the selected rate. If that rate is also unknown, it falls back to Empty, which should fail the check. Second, the family rule needs care. A device whose clock stream supports a 48 kHz media clock must still count as a leader at 96 kHz. So the rate comparison in `CanBeALeaderForSamplingRate` should become "is a multiple of" rather than strict equality. Otherwise the new check would reject devices that work fine today.

For the test in `DevicesMainTabClockAndConfigurationTests`, I need to inject a fake dialog service. `ShowTab` currently builds its own view model through `DevicesMainTabTests.CreateViewModel` with a real `DispatcherService`, which gives me no way to pass in fakes. I will give `ShowTab` an optional view-model parameter and fall back to the old construction when it is null. That way the existing tests stay untouched. It still sets `CurrentSamplingRate` to 48K on whichever view model it receives. The test builds its view model with `DevicesMainTabViewModelTests.CreateTab`, passing the fake dialogs and a real dispatcher.

The scenario goes like this. It starts an offline chain and adds a virtual stagebox, amplifier and microphone. It binds the amplifier's listener stream 0 to the stagebox's talker stream 0 and waits until that connection reports connected. It then finds the `LeaderButton` whose DataContext is the microphone's `ObservableDevice` and raises a click on its `PART_Button`. It awaits the command's `ExecutionTask` so the dialog and return value have settled, then waits briefly to give the UI a chance to open a flyout if it were going to.

The test asserts three things. The attached flyout on `PART_Button` is not open. `ShowDialog` was called exactly once. The set of connected streams is still exactly the one connection made at the start. That last check is what proves nothing was rewired, and checking against an already-bound connection makes any rewiring visible. The new usings cover `StreamConnectionId`, the fake helpers, `DevicesMainTabViewModelTests`, `ObservableDevice` and the dialog service interface.